Several local variables in the cluster movement code have misspelled or unclear names, such as orginalDistance/originalDistance2, mouventDistance and allVerSingleMovement. They make the distance and movement logic harder to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In this method I walk back through PreviousCluster links to collect related clusters. I then compute the distance from this cluster to the last collected one and keep it in orginalDistance, which is misspelled. When more than two clusters are collected, I also compute the distance to the second-last one, originalDistance2, and return whichever is smaller. Neither name says which cluster the distance refers to, and "original" is misleading. Naming them distanceToLast and distanceToSecondLast matches the comment above the check and makes the min choice obvious.

The change is purely a rename. The Count > 2 guard, the strict less-than comparison and the return values all stay as they are. In the movement step I am fixing mouventDistance to movementDistance and allVerSingleMovement to averageSingleMovement in the same pass. Existing tests should keep passing unchanged. If a test is wanted, it should pin down that the shorter of the two distances is returned when more than two clusters are collected.